The sweep tests hard-code the simulated mainframe's physics as bare literals. They divide by 1e6 for the default load resistance, expect 5e-14 for the default leakage offset, and pass 120 as the "parameter out of range" error code. If the simulator's defaults ever change, dozens of assertions across several test files break one by one, and a reader has to guess what each magic number means. The tests should express their expectations in terms of the simulator's own named defaults, so they stay correct and readable when those defaults move.

In this file, the IV sweep tests check measured current by dividing the forced voltage by 1e6, which is the simulated 1 MOhm load. Other files repeat the same literal: the list sweep and versatile tests, the zero-cancel tests' 5e-14 leakage, and the standby test's error code 120. Nothing ties these numbers to the simulator except coincidence. I'd rather the tests read SimulatedMainframe.DefaultLoad, DefaultLeakage and ParameterOutOfRange. Then the assertion states the intent, "current equals voltage over the default load," and it follows the simulator if that value is ever retuned. The other option is a local constant in each test class, but that just duplicates the number per file. It could also drift from the simulator, so I'll expose these values on SimulatedMainframe itself.

The replacement has to be selective. Only divisions that refer to the default load change. The 1e3 divisors stay, because they model the separate 1 kOhm load on the second SMU. Tolerances like 1e-12 also stay. In the compliance test, the Math.Min(v, 5) clamp and the comment about the 1 MOhm load and 5 uA compliance stay as they are. That clamp is really derived from the compliance setting and the load together, so it stays a literal for now and probably deserves a look later.

On the simulator side, I need to add public constants, or at least statics, for the load, the leakage and the error code. The simulator's own logic should use them, so there is a single source. These tests then pin down that measured currents track DefaultLoad and that offsets equal DefaultLeakage. Their values and tolerances are unchanged, so the suite should pass as it does today.